The exception-lookup helpers in BELRORIA.Fit.Core.Utils have inconsistent, misspelled names. One public method is lower camel case, and its parameters and loop variables are misspelled or oddly cased. Make the names follow standard C# conventions so the helpers read clearly and match the rest of the API, with unchanged behavior.

Right now `hasException<T>` breaks .NET's PascalCase rule for public methods, while its sibling `GetExceptionOf<T>` follows it. The parameters are `Collection` and `ExceptCollect`, capitalised as if they were types. The loop variables are `_Collection` and the misspelled `Excetion`, which hides that each one is a single exception. I'll rename the method to `HasException`, call both parameters `exceptions`, and use `ex` for the element. The logic stays exactly the same: both loops still compare `GetType()` to the given `Type` with `==`, so derived types still don't match, as the doc comments say. `GetExceptionOf` still returns `default` when nothing matches.

The method rename breaks source compatibility, so every caller of `hasException` across the project has to be updated. The other files probably carry those call-site changes, and it's worth searching for any stragglers. The parameter renames only matter to callers that use named arguments, so those need checking too. The existing tests just need their call sites updated. It's worth pinning down that a derived exception type still returns false from `HasException` and default from `GetExceptionOf`.